Several connection-string helpers in the Sequoia diagnostics and installer code have garbled, unclear names, such as ParstorleLixionStringFromIbConfig. The names hide what each method does and make the code hard to search and maintain. They should read plainly, as parsing, validating or sanitising a connection string.

In this diagnostic test, the code checks that fensafen.ibconfig exists. It then calls a private static helper, ParstorleLixionStringFromIbConfig, which returns a TestResult and gives back the connection string as an out parameter. If that string is empty, the test returns the helper's result. Otherwise it opens an OleDbConnection with it. The name is unclear and does not say that the helper parses a connection string from the ibconfig file. The same unclear "torleLixion" fragment turns up elsewhere: ValidattorleLixionString on IConnectionStringValidator and its implementation, and a private SanitistorleLixionString in several installer tasks.

I am renaming each one to a plain name: ParseConnectionStringFromIbConfig here, ValidateConnectionString, and SanitiseConnectionString. I keep every signature and body as it is. This is a pure rename, so behaviour should not change. The interface member is public, so every implementer and caller has to be updated together, and I still need to search for any other uses, such as mocks or tests. The build compiling is the main check. Existing tests that cover the validator and the diagnostic should pass unchanged.